The zip attachments view for the current job still casts grid rows to a ZipFile type under the Server namespace. That type is no longer where the zip attachment class lives; it is now reached as DrabeTia.Client.ZipFile. Because of these stale references the file no longer compiles, alongside other leftovers across the client. The same references appear in the file-type icon column, hidden-file row handling, drag-and-drop, opening an attachment and deleting one. Each should use the type's current location so the project builds again and attachment handling behaves as before.

This view works with the current job's zip attachments through a DevExpress grid, gridViewZipFiles. In several handlers it takes a row object, either from currentJob.ZipFiles by list source index or from gridViewZipFiles.GetRow, and casts it to DrabeTia.Client.Server.ZipFile. It then reads PathAndFileName or HiddenFile. The icon column feeds PathAndFileName into zipGetFileTypeImage and checks the result against the image list bounds. The row-style handler checks HiddenFile. The drag start builds a one-element file list only for files that are not hidden. The open action finds the file by path, and the delete action passes the path to currentJob.zipDeleteFile and shows CouldNotDeleteAttachmentError if that fails.

The problem is only the type name. The class these rows hold is DrabeTia.Client.ZipFile, and the Server-qualified name is stale, so every cast breaks the build. The fix is to point each fully qualified reference at DrabeTia.Client.ZipFile and change nothing else. I could add a using directive and shorten the name. But the file already spells these types out in full, so I'll keep that style. A short name might also clash with System.IO.Compression or another ZipFile in scope, and the full name avoids that risk.

Behaviour should not change. The casts are explicit, so if the grid's data source held some other type they would throw at runtime rather than fail to compile. I should probably confirm that currentJob.ZipFiles is filled with DrabeTia.Client.ZipFile instances. I should also check that the properties used here, PathAndFileName and HiddenFile, still exist on that class. I'll search the file for any ZipFile reference outside these five places too, such as field declarations or designer code. If one is missed, the build will still fail.

This belongs to a wider cleanup of references that no longer resolve. That includes unused or wrong using directives in the hotkey, logon, auto-update, bookmarks and option-control code, and the JobSrStatus to JobSRStatus enum name in the job model. None of those touch this file's logic, but the project only builds once all of them are fixed. So I'll rebuild the whole solution rather than trust this file alone.

For tests, a UI-level check that loads a job with attachments would pin this down. The icon column should show an icon, hidden files should get their row treatment and not start a drag, and opening and deleting should resolve the same PathAndFileName as before. A plain compile of the solution already covers most of the risk, since the change is purely about type resolution.